The syncer has several reliability problems. Contact reset only removes the first page of company contacts. It clears a hard-coded NfonKontakte.YeastarID column instead of the configured table and sync field. It clears ids even when no API token is available. Stored token expiries are read back shifted by the machine's UTC offset. One failing service cycle ends the loop silently. An unreachable token endpoint crashes the sync pass instead of stopping it cleanly. Search terms with special characters corrupt the query. A failed database write-back after a remote create still reports success. All of these should behave correctly.

Several of these come from the token handling. When a token is fetched, the expiry is written to the config file as local time via `ToLocalTime()`. `GetToken` then parses that string with `AssumeUniversal | AdjustToUniversal`. At UTC+1 a token is therefore treated as valid an hour past its real expiry, and at negative offsets it looks expired too early. The fix belongs on the reading side: parse with `AssumeLocal` while keeping `AdjustToUniversal`, so the string is read as what was written. I fix both the refresh and access token parses the same way, and the comment at the write site changes to say the round trip now agrees.

`Get_CompanyContactsList` sends one unpaged request, so `ResetContacts` only ever deletes the server's default page. I add a `page` parameter, defaulting to 1, and pass it in the URL. When a page is non-empty and its count is below `total_number`, I request the next page and append it. An empty page stops the recursion, so a wrong or missing `total_number` cannot loop forever. The token-refresh retry inside the method must pass `page` through, or it would restart from page one and duplicate contacts. Existing callers keep working because of the default.

`ResetContacts` calls `GetToken` but ignores the result. With no token, the list comes back empty, nothing remote is deleted, and the sync ids are still nulled. The next run would then create every contact a second time. I return early when the token is empty. The column reset also hard-codes `UPDATE NfonKontakte SET YeastarID = NULL`. It should use `dbTabelle` and `mp_SyncField`, quoted with brackets for MSSQL and backticks otherwise, and the console messages should name the configured field.

Next is the service loop. `OnStart` hands the loop to an un-awaited task, so any exception from `Get_INI`, `LoadConfiguration` or the sync kills the loop with no trace. I wrap each cycle's body in a try/catch that writes to the error log and falls through to the regular delay. The `continue` for the "already running" case still works from inside the try. In `SynchronizeContacts`, `ResetAPIToken` and `GetToken` can throw when the token endpoint is unreachable. I catch that, leave the token null, and let the existing empty-token branch print "API-Token nicht abrufbar" and stop the pass, as wrong credentials already do.

Two smaller fixes. The search URL appends `searchValue` raw, so an `&` or a space changes the query. `Uri.EscapeDataString` fixes that. In `CreateAndSaveNewContact`, the catch around the write-back only logs and still returns true. Setting `Respone = false` there lets callers see that the row was not updated, and I update the summary comment to match.

Tests should pin down several behaviours:
- A reset with bad credentials and no stored tokens leaves the stored ids untouched.
- A reset with more contacts than one list page holds deletes all of them, so a later `Get_CompanyContactsList` returns empty.
- The configured sync column is cleared after the table and column are renamed and the config updated.
- A sync pass whose token endpoint has gone away ends with "API-Token nicht abrufbar" in the log and writes no result file.

The log path probably needs to be exposed to the test environment.